The import item that stands for databases is named as if it covered only local databases. In practice both the local and the global database XML, and the single "import databases" switch, all map to it, so the name misleads anyone reading the importer or the interop wrapper. The member should get a name that covers databases in general, and the interop wrapper has to keep compiling and keep importing databases exactly as it does now. The archive-opening code in the wrapper should also keep disposing each archive reliably, independent of how the shared archive base type is declared.

Today the interop wrapper opens an archive for each call, either `ArchiveAccessTarFile` or `ArchiveAccessXmlFile`, inside a `using` block whose local is declared as the base type `ArchiveAccess`. It then queries it or hands it to `ArchiveImporter` or `importer`. For database content, the string-based import path adds `databases.xml` and `global_databases.xml` to the archive, and both map to `ImportItems.LocalDatabases`. `MakeImportItemsArray` adds the same member when `importDatabases` is true. The comment beside the global mapping spells out that both end up as `LocalDatabases`.

The problem is the name. Global databases are imported through that item too, so "Local" is simply wrong. The enum member is being renamed to `Databases` in the file that declares `ImportItems`. Every reference here has to follow, or the wrapper stops compiling. The comment also has to name the new member so it still describes the code next to it.

I could keep `LocalDatabases` as a second name for the same value, or split the member into a local and a global item. An alias leaves two names for one thing, which is the confusion I'm trying to remove. Splitting would change what the importer does with each file, and that is a behaviour change, not a rename. So I'm doing a plain rename. For the `using` locals I'm switching to `var`. The local then takes the concrete type the constructor returns, and disposal no longer relies on how `ArchiveAccess` itself is declared. That is probably changing alongside the rename, and I still need to look at whether the base type keeps `IDisposable`. Calls such as `ArchiveImporter.GetPagesFromArchive(archive)`, `MergeArchive` and `ImportArchive` should still accept the concrete type through the implicit conversion to the base. I need to confirm each signature still takes the base type.

Edge cases. If `ImportItems` values cross the COM boundary or are stored anywhere as numbers, the rename must keep the underlying value. I need to check the enum declaration for explicit values. Passing both database strings still puts the item in the list twice. That behaviour is outside this rename, and the comment keeps describing it correctly. The `ShowPath` and `IsContextEnabled` paths return from inside the `using`, so disposal still happens on return and on exceptions, and the catch blocks are untouched.

Anything else that still says `LocalDatabases`, in the importer's handling of item kinds, in other interop classes and in tests, has to move to the new name in the same change. A project-wide search should turn up the remaining references. I also need to check the archive classes to make sure each concrete type still exposes `Dispose`, `GetParameters`, `GetArchiveFileList`, `ShowPath` and the other members used here.

Tests should pin down three things. First, with the databases flag set, `MakeImportItemsArray` produces exactly one `Databases` entry, and none when the flag is false. Second, importing from strings with the local and global database XML yields `Databases` entries in the list and imports both files as it does now. Third, each wrapper call releases the archive file afterwards. After a query or import, the file can be reopened or deleted, including after a call that throws.